The self-test BuildsLeaveNoTrace is hard to read because its variable names say the opposite of what they hold. The one called "backup" is the live settings object that the test changes, and the one called "sys" is the saved copy used to restore it. Rename them so that someone reading or extending the test can tell at a glance which object is modified and which is the snapshot. Behaviour must not change.

Right now the test takes Settings.Data into a local named `backup` and deep-clones it into `sys`. It then deletes keys from `backup`, applies the "light" and "modlaunch" configs, and checks `backup` with Bool and ContainsKey. In the finally block it clears `backup` and fills it again from `sys`. So `backup` is really the live data and `sys` is the real backup. Someone reading it quickly could restore from the wrong object, or write new checks against the clone and get tests that always pass. I'll rename the live reference to `data` and the clone to `saved`, which says exactly what each one is.

It's a pure rename, and every use moves with it: the cleanup loop, the three Bool checks, the four ContainsKey checks, and both loops in finally. The logic stays the same. The clone is still taken before anything is mutated, the restore still deep-clones each value back in, and Settings.Save still runs. I'm keeping the local aliases rather than writing Settings.Data at each use, since that would add noise and might read a different instance if something reassigns Data, though that case probably needs a look. No other file uses these locals. The existing self-test already covers the behaviour, and running it should give the same result and leave the machine's config.json as it was.